When a window moves the grid's server to another record (for example Browse and Edit on a newly created merge file, which goes to the first record), the grid shows the new record, but the highlight stays on the old one. Only the record the grid is now on should be highlighted.

At present NotifyRecordChange, NotifyGoTop and NotifyGoBottom only call Refresh. The grid redraws at the server's new position, but the selection state is never updated. A server move that comes from outside the grid therefore leaves the old selected cell in place. In the merge case that is the last record, where the new file stood when the grid took it. Moving through Skip updates the selection, so these notifications should end up in the same state as a Skip would leave.

My plan is for NotifyRecordChange to refresh and then call SelectionChange with mode 5u on iCurrentColumn, uCurrentRow and uCurrentRecNo, returning its result. GoTop and GoBottom can simply forward to NotifyRecordChange so there is one path. I am leaving NotifyDelete as a plain Refresh. I still need to confirm that 5u means the same thing here as the mode Skip uses. A test should open Browse and Edit on a freshly created merge file and check three things: CurrentRecNo is 1, IsCellSelected is true for record 1, and it is false for record 4.